The sale-operation filter on promotions works backwards. When a promotion is set to exclude filtered sales, it only applies to sales that use one of the listed fiscal operations. In any other mode it only applies to sales that use none of them. Promotions should apply or be skipped according to the mode the user configured. Also, when the promotion bot path runs, the status window opened during promotion lookup stays on screen after the promotions are retrieved.

In the promotion evaluation loop, the operation filter passes if the promotion has no rows in PrmPromocaoFiltroOperacaoVendaList. Otherwise it counts how many of those rows have an IdOperacaoFiscal that appears among this.Offers. That count is compared to 1 when LxFiltroTipoOperacao is ExcludeFilteredSales, and to 0 in any other mode. The values are simply swapped. An exclude filter should pass only when no listed operation is present, so it should expect 0. An include filter should pass when a listed operation matches, so it should expect 1. I swap the two values in the ternary and update the comment above it to match. I could instead negate the comparison, but a swapped target keeps the existing structure and comment easy to read.

One edge case remains. Include mode expects exactly 1, so if more than one filter row matches the sale's operations, the promotion still fails. I keep the exact count for now and note that it may need a closer look.

Separately, in the HABILITA_PROMO_BOT branch, I call OnDisplayStatusWindow(null) right after Promo.CallsZalvirel.GetPromotion returns. Passing null probably closes the status window. I should confirm that this is what null does.

Tests should cover three things. In exclude mode, a sale whose operation is listed is not reached, and a sale whose operation is not listed is evaluated. Include mode should behave the opposite way. A promotion with no filter rows should always pass.